This bin file class can report its OTP buffer size, but it has no way to return the OTP image itself for a given OTP id, revision and config. We need that image, with the configured trim offset applied, so it can be downloaded or exported. Requests for an OTP id outside the chip's family, for a file with no OTP data, or for data larger than the body's ROM should come back as clear error results rather than a bad buffer.

Today the class exposes GetOtpBufferSize through GetRawData and overrides GetEvBuffer, which first checks the id against the board. There is no GetOtpBuffer override, so callers cannot get a modified OTP image from it. The per-family modify classes are gaining an Execute that builds the family's OTP buffer from the view bin file and applies ChangeTrimOffset with the config. What this class needs is the same gatekeeping as its EV path, followed by a call to that modify step.

I'll follow the sibling override in another family's bin file. First, reject an id that none of OtpManager.GetBodies(Chip.ChipFamily) has, returning OTP_NOT_SUPPORT with the id's description. Then return NO_OTP_DATA when OtpBuffer is null, and BUFFER_OVER_ROMSIZE when the body's RomSizeInByte is smaller than the buffer length. The length check is strict, so a buffer exactly the ROM size passes. After that I run GetOtpModify(...).Execute() and wrap its OtpBuffer. The sibling's extra mode-switch and generation checks probably don't apply to this family, so I leave them out. Tests should cover each error path, the exact-size boundary, and a success case where the trim offset from the config shows up in the returned buffer.